The swipe tests need tidying. The practice-swipe test takes an extra "screen" command to read the Help menu it has just opened. It also rewrites the message text's newlines as <br/> before comparing, so it cannot tell which separator the app uses. Its comment says OK restarts the reader, but the button is Yes, and the comment sits after the tap. The Message() helper also sits halfway down the class. I want the test to read straight and to check what the app shows.

In the practice-swipe test, the driver opens Help with "pick gridMenuButtons 3". A separate "screen" command then reads the screen to look for "[2] \"Practice Swipe\"". Elsewhere the host's Command returns the screen after acting: the profile tests assert on what "answer negative" returns, and their key helper returns the last tap's screen. So I can probably assert on the pick's own result and drop the extra round trip. A short comment will say why the item is expected: Help offers Practice Swipe while a reader is present.

The message check calls Message().Replace("\n", "<br/>") and then looks for "DOE/JOHN<br/>4111********1111". Message() returns the web view's Data. With that normalisation the assertion passes whether the app puts a newline or a <br/> between name and card number. That is weaker than it looks. I will assert "DOE/JOHN\n4111********1111" on the raw text. This pins that the name and masked number sit on consecutive lines, separated by a plain newline. If the app uses <br/> instead, the assertion fails and shows it, which I prefer to a check that hides it. The step should still be PracticeSwipe after the swipe, and the second card should still bring up "Check Card".

The comment after tap btnYes says "OK starts the reader again". The control is btnYes, so the comment will say Yes and sit before the tap it describes. Finally, the Message() helper sits between two tests, after the first test that uses it. I will move it up beside the other shared code near the top of the class, with no change to what it does. No other behaviour in the file changes.